The friend list's sort options don't line up. The sort enum has two sets of names for the same three sorts (by name, by last login, by power). The friend dialog binds its filter toggles and sets the chosen sort with one set, while the friend manager keys its sort functions with a mix of both. Picking a sort in the dialog therefore probably selects a value with no sort behind it. The friend-state enum has the same problem: a pile of extra result-style values sits beside the real server states.

I want one name per sort and one per state, used by the dialog, the manager and the packet handlers alike. Then choosing name, login date or power actually sorts the list, and the highlighted toggle matches the current sort.

Right now UIFriendDlg binds its three filter toggles to _tabFilterOption slots indexed by eFriendSortType.SortByName, SortByLoginDate and SortByPower. Those are the members declared after SORT_NAME, SORT_LOGIN_DATE and SORT_POWER, so their integer values come after the three real sorts. The tab handlers, _Tab_FriendSortByName and its siblings, write the same SortBy* values into FriendManager.FriendSortType. CFriendManager, though, registers its _dicFriendSort entries under SORT_NAME, eFriendSortType_LastLoginday and SORT_POWER. Once the user clicks a tab, the stored sort type is probably not a key in that dictionary. Going the other way, the initial `_tabFilterOption[(int)FriendSortType].value = true` indexes by whatever the manager holds. If that is one of the SORT_* values, it lands on a slot the dialog never bound. The two sides disagree on which integer means which sort.

The underlying cause is the duplicate enum members, so I want to drop them and not just paper over the mismatch in one place. I considered keeping SortBy* and pointing the manager at them, since the dialog already uses those names. But SORT_NAME, SORT_LOGIN_DATE and SORT_POWER are the first three members, ahead of MAX, and the manager already uses two of them. Keeping those means the sort type doubles as a small dense index into _tabFilterOption, which is exactly how the dialog uses it. So I remove SortByLoginDate, SortByName, SortByPower and eFriendSortType_LastLoginday. In the dialog, I replace the SortBy* uses in the bindings, event hookups and all three tab handlers with the SORT_* names. In the manager, the login-date entry should move to SORT_LOGIN_DATE.

eFRIEND_STATE has the same clutter: FRIEND_STATE_ALL, FRIEND_STATE_NOSEND, FRIEND_STATE_NOT_FOUND, FRIEND_STATE_OK, REJECT and others trail the real server states NONE, FRIEND, ACCEPT, REQUEST and DELETE. I'll remove them. Each use then needs mapping onto a server state by meaning: the accept success becomes eFRIEND_STATE_FRIEND, the "not found" deletion marker in the info notice becomes eFRIEND_STATE_DELETE, and REJECT in the manager becomes DELETE.

In the dialog the only state reference is the empty-find-list check, which calls GetFriendCount with FRIEND_STATE_ALL to decide whether to jump to recommendations. With ALL gone I'll pass eFRIEND_STATE_NONE. GetFriendCount still needs a look to confirm how it treats NONE. If it counts only entries in state NONE rather than everything, the recommendation fallback would fire at the wrong time.

Edge cases: the enum ordinals shift for everything after the removed members. MAX values move for both enums, and anything sized or persisted by the old integers needs checking. That includes a saved sort preference, which could now hold 3–6, out of range for the three toggles. I should also confirm that _tabFilterOption is sized for the three real sorts. The packet handlers map several failure results onto NONE, and SetRequestResult's switch should still produce sensible messages for those.

A test should drive the real receive path. It sends a GS_FRIEND_INFO_NFY with friends in different states and sets the sort to SORT_POWER with descending direction. It then asserts that the friend list comes back ordered by power, that a REQUEST-state friend lands in the accept list, and that the friend count is correct. A follow-up notice marking one friend DELETE should remove it from the list and decrement the count. That pins the sort-key mapping and the DELETE handling together.